The grid and axis-scale helpers in the plot component are hard to read. In OptimizeUnitGrid, and in the two routines that work out the first visible grid line on the horizontal and vertical axes, the locals are called d, d2, c, tmp, tmp1, b and flag. None of these names says what the value holds. Anyone fixing tick spacing or axis labels has to trace the arithmetic to learn what each variable means. Please rename these locals so the code reads for itself. Behaviour must stay exactly the same: the same tick units, start points and start values for every input.

OptimizeUnitGrid takes a maximum value and a grid count and returns a rounded tick unit. It takes the absolute value of maxValue / nGrid to get a raw unit. It takes log10 of that, truncating when the log is non-negative and flooring when it is negative, to get the power of ten. It scales the unit by 10^(exponent-1) so it becomes a number with about two leading digits, and rounds that up whenever the division is not exact. It then bumps the last digit up to 5 or to the next multiple of 10, and scales back. Today this all runs through d, d2, c, tmp, tmp1 and b. Those names carry no meaning, which is the whole problem.

The names I want follow the roles. The raw per-grid value is unit and the result is unitGrid. The log is lg and the power is exponent. The scaled integer is digits, and its ones digit is lastDigit. Those names match what the values are inside the algorithm, so the comment about rounding to 1, 2, 5, 10 becomes easy to check against the code.

The two start-point routines share a pattern. When pixelPos falls outside the visible range, they count how many whole grid steps of nPixelGrid lie between it and the edge. They round that count up on one side only, then shift startPoint by that many steps and set startValue to plus or minus that many times unitGrid. The count is now called flag, which sounds like a boolean. It is really a number of grids, so nGrid fits better. nGrid is also a parameter name in OptimizeUnitGrid, but that is a different method, so there is no clash. I'd leave tmpL alone, since it really is a temporary absolute distance, and renaming everything at once risks sliding into logic changes.

I'm only renaming, not restructuring. There are things I could simplify: the lg >= 0 branch behaves the same as Math.Floor for non-negative values, and the non-exact check could become Math.Ceiling. But either would be a behaviour-adjacent edit to floating-point code, and that is not what this task is for. Keeping each expression intact, with the same operators, casts and comparisons, means the results are identical by construction.

The edge cases stay as they are, and I should not quietly "fix" them here. A maxValue of zero gives a log of negative infinity. A remainder exactly divisible by nPixelGrid skips the increment. The lastDigit == 5 and lastDigit == 0 cases leave digits unchanged. These are all locals, so no other code in the project should be affected. Still, I'd double-check that nothing relies on reflection or on debug output that mentions them. It probably doesn't.

For a test, I'd pin OptimizeUnitGrid outputs for a handful of inputs. That means values spanning exponents above and below zero, exact multiples, and cases where the last digit is below, at, and above 5. I'd also pin the start point and start value from both axis routines for pixelPos values before the range, inside it, at the boundary, and past it, and check they match the current results exactly.